The promotion UI code has a misspelled method, "HindSuccessfullyImage", which hides the success image after a delay, and the countdown text is built with needless temporary variables. As part of a small tidy-up across the ball game code, the name should read correctly and the countdown logic should be shorter. What the player sees must not change.

Today the countdown branch turns the remaining TimeSpan into a string, takes Substring(3, 5) of it in a separate reassignment, and then sets countDownText.text. Folding this into one expression gives the same text. The same cleanup is going into the award countdown and the Tool helpers, so the promotion view should match. Separately, "Hind" is a typo for "Hide". The method is only reached through the string passed to Invoke, and OnDestroy cancels it through CancelInvoke with the same string.

The risk lies in those string-based calls. Unity resolves them by name at runtime, so if I rename the method and miss one of the strings, nothing fails to compile. Instead, the success image would never animate away, or a pending invoke would not be cancelled. I will rename the method and update the Invoke and CancelInvoke strings together. Using nameof would guard against this drift, but I am keeping the scope minimal for now. Before finishing, I will search the project for other references to the old name. A play-mode check should confirm that the success image plays "PlayBackwards" about 2 seconds after a successful promotion, and that the countdown shows the same text as before.